The divine equipment icon on the rank info screen keeps showing the "equipped" mark after it is refreshed with a different, non-empty item id. It should show the mark only when the current item is equipped, and clear it otherwise, so players are not misled.

The refresh path calls ReflashIconEquiped for any non-empty id. That method fetches all divine equip items through GetAllDivineEquipItem(2, -1) and turns the equipped mark on when it finds a match. Nothing ever turns the mark off for a non-empty id, and the existing comment says so. So once an icon has shown an equipped item, reusing it for an unequipped one leaves the stale mark in place. Only the null-id path, ReflashNullDBIDUI, probably resets it.

The simplest fix is to call SetEquipped(false) just before the search, after the early return. The scan then only has to set it to true on a match. I could instead add an else branch after the loop, but resetting up front covers every exit from the loop and is easier to read. I'll update the comment to describe the new behaviour. A test should refresh an icon with an equipped id and then with an unequipped id, and check that the mark is off. It should also check that the mark stays on when the id is still equipped.